The organization "total employee count" OData function undercounts. It misses employees whose stored organizationId refers to the right organization but is written differently, for example a braced, uppercase GUID. All spellings of the same organization's GUID should count toward its total, so the function reports the true headcount whatever format clients used when posting employees.

Today the test posts Grace and Linus against one organization and Ken against another. Each organizationId goes into AdditionalData as the plain GUID string, and the test expects Gettotalemployeecount to return 2. The count probably compares the stored organizationId as a raw string against the key's default formatting. So a value like "{XXXXXXXX-...}" in uppercase, which parses to the same Guid, is silently left out. The fix belongs in the function's implementation, which still needs a look. It should parse the stored value as a Guid, or compare it the same way, rather than trim braces or change case piecemeal. That covers the "B" format and uppercase and also the other formats Guid parsing accepts. A value that won't parse should probably just not match, rather than throw.

For the test, I change the tuples to carry strings so each employee can use a different spelling. I add Dennis, whose organizationId is the braced uppercase form of the target organization, and raise the expected count to 3. Ken stays in to pin down that a different organization is still excluded. The 404 check for an unknown key stays as it is.